The stage tests have a helper that replays the stage through its retry button, but it throws away what the game prints. So the test that checks the PR banner label at the stage's start repeats the raw retry commands inline. The helper should hand back the output, so that every test retries a stage the same way.

Right now `Retry` is a void wrapper around `game.Run("BtnManager GoRetry", "wait 2.1")`. It suits tests that only need the stage restarted so its start reads the freshly set PlayerPrefs or settings. The PR banner test, though, has to assert on what was printed at the stage's start ("label Ad_Label: PR 1"). Because the helper drops that text, the test spells out the same two commands and the same 2.1 wait itself. If the retry sequence or wait ever changes, that copy can drift out of step.

I'll make `Retry` return the string from `game.Run` and extend its comment to say it returns what was printed. Existing callers that ignore the result still compile unchanged, since a discarded return value is fine in C#, so only the banner test has to switch over to `Retry(game)`. Its assertions stay as they are. The following `PR_Link` and "wait 10" checks keep calling `game.Run` directly, because they aren't retries. The banner test already pins the behaviour: the first label and URL appear at start, and the second appear after the first scroll.